The ISIMP export for production orders is wrong in two ways. Orders are picked by the date they were entered, but the reference month reported for each one is its finalization date. So an order entered in one period and finalized in the next shows up in the wrong file, with a month outside the period requested. Orders should appear in the period in which they were finalized, in both the production data and the consumed materials. Separately, a single consumed item with zero pointed quantity makes the whole export fail. That item should report a unit value of 0 instead.

Right now both queries in this builder select orders with `TBL_ORDEM_PRODUCAO.DT_ENTRADA BETWEEN` the start and final dates. In the first query, though, `MesReferencia` and the operation date both come from `DT_FINALIZACAO`, and the comment above that select already calls out the mismatch. An order entered on the last days of a month and finalized in the following month is exported in the first month's file, stamped with a reference month that belongs to the second. The regulator receives a record whose month does not match the period it was submitted for. The same order also falls out of the file for the month it actually carries.

The fix that fits the report's meaning is to filter on the column the report already presents, `DT_FINALIZACAO`. The opposite choice would be to keep `DT_ENTRADA` and report the entry date as the reference month. That is less sound, because a production operation is reported when it is completed, and the select is clearly built around finalization. The consumption query only sees orders with `CD_STATUS = 2`, which is probably the finalized status, so finalization is the natural anchor there too. I change both WHERE clauses together. If they disagreed, the consumed materials would be reported in a different month from the production they belong to. I also rewrite the comment on the first select so it explains that the filter and the reference month now agree, rather than warning about the gap.

An order that has no `DT_FINALIZACAO` yet makes the BETWEEN comparison unknown, so it drops out of the filter. That matches the intent, because such an order has not finished in any period. The date formatting with "s" and the company and branch conditions stay as they are.

The second problem is in the unit value of the consumption query. It divides `VL_CUSTO_TOTAL_QUANTIDADE_APONTADA` by `NR_QUANTIDADE_APONTADA`, and SQL Server raises a divide-by-zero error on any row where the quantity is 0. That aborts the entire export, not just the one row. I wrap the divisor in `NULLIF(..., 0)` so that a zero quantity makes the division NULL. I then wrap the whole expression in `ISNULL(..., 0)` so that row reports 0.

Filtering those rows out in the WHERE clause would hide consumption that was actually pointed. Computing the value in C# after the read would leave the query shape inconsistent with the other columns. One side effect to accept: if the total cost itself is NULL, the row used to return NULL and will now return 0. I should check that the consumer of `ValorUnitario` does not treat NULL differently, though 0 is probably what the layout expects anyway. `QuantidadeItem` still reports the raw quantity, so a zero-quantity row stays visible as such.

For tests, I want an order entered in one month and finalized in the next. It should appear only in the export for the later month, in both the production and the consumption result sets, with `MesReferencia` inside the requested range. An order without a finalization date should not appear. A consumption row with zero `NR_QUANTIDADE_APONTADA` should come back with `ValorUnitario` equal to 0 while the query still returns its other rows. A normal row such as a total of 150.00 over 3 should still give 50.00.